Each pool type entry stores a level number that only repeats the entry's position in the pool type table (0, 1, 2). Keeping this duplicate value invites drift when entries are added or reordered. Each pool type should be described by its folder alone.

NNggPoolTypeVo currently holds an intLevel and a strFolder. In m_arrPoolType the intLevel values are 0, 1 and 2, which match each entry's index in the array, so the field adds no information beyond array position. Because it is hand-written, it can silently fall out of step if someone inserts or reorders an entry. I will drop the field and leave each entry with only its folder. Any place that needs a level can use the index, or whatever already indexes m_arrPoolType.

Removing the field breaks any reader of intLevel. Other files probably refer to it, so I need to find each one and switch it to the array index or the enum value that selects the pool type. I must make sure nothing compares intLevel against values outside 0–2 or treats it as distinct from the index. A test should check that each pool index still resolves to the same folder: scene at 0, role at 1, effect at 2.